The ElsterHost test application can only show the ELSTER-Zentrale through the single-page container or the tab container. It cannot show it the way the Tallatix product embeds it. The Tallatix container of part 009 loads by itself and asks its host for the active companies and for rights. It also reports help ids and close requests back to the host. Today nothing exercises that path outside the product. The host should be able to run that container too, selected from the command line with the active company GUIDs passed in, and should make every host callback visible so the integration can be checked by hand.

Today Program.Main reads its flags and always starts HostForm with the data path, the app id, the view and the container kind. HostForm creates either ElsterContainer or ElsterTabContainer, hands them the data path and app id, and shows the outbox or the history. The Tallatix ElsterTabContainer works differently. It gets no data path or app id pushed into it. Its history and outbox pages take the data path from the data server and use the Tallatix ReadyTax app id. It talks to its host through events: ActiveCompanies with an out string, ElsterRights with an out bool, SetActiveControlId and CloseClick. HostForm has no place to answer those, so a separate window makes more sense than adding branches to HostForm.

I'll branch in Main on container being "tallatix" and start a new TallatixHostForm with a companies flag. The flag defaults to empty and is a comma-separated list of GUIDs. The form docks the Tallatix container to fill the window. ActiveCompanies hands back the companies string. ElsterRights always answers yes, since this is a test host, not a place to model permissions. SetActiveControlId puts the help id into the title. CloseClick closes the form. Each handler also writes a line to the console, so I can follow the sequence of callbacks.

There is one edge case: with no companies given, the empty string goes back to the container. The known-company filter elsewhere now only falls back to the ElsterInfo guids when its list is empty or the fallback is forced. So an empty flag should probably still show data through the fallback, but that is worth checking. A manual test should confirm a few things. The window opens with the lists filled. Switching pages changes the title's help id. The rights and company requests print with their mode and request name. Pressing close ends the process.